Front panel forms check `GuiCommonRes.SelectMode` against different values: `Normal`, `General`, `COMMON_SELECT`, `None` and `SingleSelect`. So whether the panel refreshes, handles keys or loads config depends on which form you look at. Every front panel gate should follow one rule: act only while the front panel, not the workstation, is the active GUI.

In this file, `Playlist_EventThumbnailUpdated` and `Clip_Created` return early unless `SelectMode` equals `GuiSelectMode.Normal`. Sibling forms gate the same kind of events on other values. Some use `None` with the comment "selection mode". One uses `SingleSelect` with an equality test. The keyboard-opening clicks use `General` or `COMMON_SELECT`. The real question each guard asks is whether the front panel currently owns the GUI. That meaning is now expressed as a single `FrontPanelMode` value, so I point both guards here at it and keep the early-return shape. I also update the comment so it says refreshes are ignored while the workstation is active, rather than talking about a "Normal select mode".

The other front panel forms need the same swap. That covers the bin and clip/playlist update handlers, `OnKeyDown`, `LoadConfig`/`SaveConfig` and the name-box click handlers. Where the old value probably no longer exists, every remaining reference should be checked. A test should set `SelectMode` to `FrontPanelMode` and confirm that a thumbnail update or clip creation is processed. It should then set any other mode and confirm both handlers return without touching the UI.